The GNSS parser drops valid NMEA sentences in two situations. Receivers that send the UTC time with three decimals have their GGA and GMP sentences treated as older than the last one and ignored, as soon as one GGA has been accepted. GST sentences with a single decimal, as in the GST example, fail the same way. And at midnight UTC every new sentence looks older than the stored one, so GGA, GST and GMP updates stop until the timeout runs out. Positions and accuracy data should keep flowing in both cases, while sentences that really are out of order are still rejected.

Today the GGA, GST and GMP parsers read the time field with ParseExact and the single format "HHmmss.ff". If that fails, they fall back to an empty DateTime. That value lies below any stored time, so the sentence is rejected unless LastGGA, LastGST or LastGMP is still empty. A three-decimal time like "123519.125" therefore works only for the very first sentence. For GST, the response part already has an Emlid fallback that parses "HHmmss.fff", but it knows nothing of one decimal, and the comparison before it lets a three-decimal time through only for the very first sentence. The parsed value carries only the time of day on today's date, so right after 00:00 UTC the new value is about a day earlier than the stored one and gets rejected.

I will pass an array of formats to ParseExact: two and three decimals for GGA and GMP, and also one decimal for GST. I will add one decimal to the GST response fallback as well. For midnight, the least invasive fix is to keep the comparison but treat a time more than twelve hours behind the stored one as belonging to the next day, adding a day before comparing. Clearing the stored time at some point or dropping the order check would also let sentences through, but both would lose the rejection of stale sentences, which the comparison exists for. A gap of twelve hours is far beyond any real reordering between consecutive sentences.

Edge cases: when nothing is stored yet, the difference is negative and nothing shifts. An unparseable time still becomes the minimum value. Shifting it by a day keeps it far below any stored time, so it is still rejected. An older sentence within the same second is still refused. The comments that describe the old fallback and the midnight stall need rewriting.

The test should feed GGA, GST and GMP together. It should check that three-decimal times keep their milliseconds, a one-decimal GST time gives 500 ms, and an older batch produces no GGA or GST event and an empty GMP time. Finally, 235959.90 followed by 000000.10 should be accepted with a time of day of 100 ms. I will base the times on the current UTC second plus one, so they probably stay newer than the sentences fed earlier in the test.